When a manager procedure of any type other than deceased-debtor is saved, its appointment ground is written using an older, separate foundation-type definition. Readers now use the shared domain definition, so "no separate appointment act" must be stored in the value they expect.

Today the save path writes @appointFoundation as an Int16. For the DeceasedDebtor procedure type it uses man.BeginFoundationType. For every other type it writes DBCommon.DocumentOnInproductionProcedure.Undefined. Other parts of the code are moving to OBVEVO.Domain.ManagerProcedure.DocumentOnInproductionProcedure. The packet-request reader casts AppointFoundation to the enum and checks it against Aforemention. When it matches, the assignee info reuses the start-procedure declensions. So the "undefined" marker this writer produces has to be the domain Aforemention value. Otherwise the two could disagree whenever their numbers differ. I change only the else branch and leave the DeceasedDebtor branch as it is.

I still need to check a few things. First, the number Aforemention maps to. Second, how CreateParameter turns an enum into Int16. Third, whether rows already stored with the old Undefined number will still be read correctly, or need migrating. A test should save a non-deceased procedure, read it back, and check that the appointment reuses the opening act and court.